Three problems show up when working with recognised pages in the editor. If I edit a page's text or pictures and then switch to another page, my edits are gone when I come back, because the page is reloaded from the cached recognition result. The recognised text area also keeps its old height after a page is selected, so content doesn't fit until something else resizes it. Pictures cut from the scan are placed at their raw pixel x from the original image, so they can land outside the text area. Edits should survive page switches, the area should size itself right away, and pictures should sit proportionally inside it.

`OnClickImageDown(isOn)` currently returns immediately when the toggle turns off. When it turns on, it always rebuilds the page from `dir + "/Item" + id + ".json"` if that file exists. Whatever the user typed into `manager.TextField`, or did to the pictures, lives only in the live UI and in `manager.subTexture`, `PicRealIndex` and `PicRealPos_X`. Selecting another page rebuilds all of that, so the edits are lost. The fix is to capture that state on the way out and prefer it on the way in. `ImageManager` has an `OCRIdentifyEditDic` keyed by id. On deselect I store a fresh `Result` built from the current text, picture indices, x positions and textures. On select I try the dictionary first and fall back to the JSON cache only when nothing is found. I keep the edits in memory rather than rewriting the JSON because the cache is the recognition output, and overwriting it would lose the original.

There is an edge case in the deselect branch. A toggle group can fire `isOn == false` on toggles that were never the active page. Without a check, their stale or empty field state would get filed under their own id. So I only save when `manager.selectImageItemIndex` equals `transform.parent.name`, which is the value the select branch records. The select branch should also use the same `manager` local it already uses further down.

For the height, after `manager.UpdateDetail()` I set the parent's `RectTransform` height. The new height is `ImageDetail.Count * 30` plus a fixed 90 plus 300, which is what the layout needs, and it takes effect immediately. For positions, the recognition service gives x in the original page's pixels. I scale it by the text area width over `page.width`. The area width comes from `TextField`'s parent `RectTransform`, so a picture keeps its relative place in the area. The y crop math stays unchanged.

Other pieces come with this. The revoke/restore buttons need wiring and interactable state in `SecondPageManager`. The right-click menu becomes a prefab instance, so test paths use its "(Clone)" name. The test page generator needs to draw a photo block between each pair of lines. Tests should pin down these things:
- two pictures from a three-line page produce the expected area size and a proportionally mapped x;
- a selected picture can be deleted and moved;
- after switching to another page and back, the edits are still there.